The loading overlay ignores the delay the caller asks for and always waits the default before fading in. Showing it several times also makes the loading text's pulsing scale pile up and grow erratic. Each show should honor the requested delay and pulse cleanly once.

In the enclosing method, when status is true, the code resets LoadingBar.fillAmount and then calls ShowLoading() with no argument. So the fade-in always uses the 0.5f default, even though a loadingDelay value is in scope there, probably as a parameter that callers set on purpose. Passing loadingDelay through fixes that. Callers elsewhere that rely on the delay still need a look to confirm they pass what they expect.

The second problem is inside ShowLoading. LoadingText.DOKill() only kills tweens whose target is the text component, which covers the colour tween. The DOScale loop targets LoadingText.rectTransform, which is a different target, so every call adds another infinite yoyo scale tween. I'll also kill tweens on the rectTransform before resetting localScale to Vector3.one, and update the comment to match. A test should show the overlay several times and check that only one scale tween is active on the rectTransform and that the fade starts after the given delay.